On Android, the editor's error icon does not respond to taps the way the start, end and clear icons do. Its click listener is never set up when the control is created, and it is not refreshed when the icon changes. Separately, when two icons are loaded together and one of the loads has already failed, the renderer reads the failed result and throws instead of skipping the update. Box padding is also applied from a second read of the element property rather than from the value that was just checked.

The icon-listener dispatch switch handles the start, end and clear icon types by calling their Update…ClickListener methods, but it has no branch for IconType.Error. The initial setup block that calls UpdateStartIconClickListener, UpdateEndIconClickListener and UpdateClearIconClickListener also never wires the error icon. So the error icon's tap handling is never attached. I'll add an Error case that calls UpdateErrorIconClickListener and call the same method in the setup sequence next to the other listeners. That method probably already exists alongside the others, but I need to confirm it does and that it follows the same pattern.

In the two-icon drawable assignment, the fast path runs when both tasks are already completed. IsCompleted is also true for faulted tasks, though, so reading .Result on a faulted task throws an AggregateException right inside the renderer. I'll keep the fast path but call assignDrawableAction only when neither task is faulted. That matches the comment that the pair is always applied together and never half updated: if one fails, neither is applied. The continuation branch for tasks that are not yet done has its own guard, and I'll check that it treats faults the same way.

In the padding update, the NaN check runs on a local `padding` but SetBoxPadding re-reads Element.BoxPadding. I'll pass the checked local instead so the value applied is the one that was checked. Tests should cover three things: tapping the error icon fires its command or event, both after creation and after the icon type changes; a pre-faulted drawable task leaves both icons untouched without throwing; and padding values reach the native control unchanged.